When a level ends, the achievement counters don't keep what happened in it. The best combo multiplier reached is never recorded, and this happens on a win or a loss. Any rank counters bumped after a win live only in memory, so they are gone once the player goes back to the menu. I want the level's highest multiplier and its rank results kept in the achievement counters, and still there after a visit to the menu.

Right now EndLevel only touches BeginScript.achievements when the level is won. It works out a rank from 0 (A) to 4 (E) using PlayerScript.maxenemysInaRow against waveSize. On an A it bumps counter 3, and it sets the rank's decimal digit in counter 6 if that digit isn't set yet. Then it loads WinScene. There are two gaps. First, nothing stores PlayerScript.maxmultiplier in counter 1, which I'm treating as the highest combo multiplier. The end screen puts maxmultiplier back to 1, so EndLevel is the last point where the value can be read. Second, nothing persists the counters. The menu reloads them from PlayerPrefs, so changes made in memory get overwritten.

I'll make the outer check only depend on achievements not being null. Inside it I raise counter 1 to maxmultiplier when that is higher, keep the rank logic under `if (won)`, and then write the whole array to PlayerPrefs under "achievements", joined with "|". I'm assuming that matches how the menu saves and parses it, and I still need to check that. Updating counter 1 on a loss is on purpose, because a combo counts whether or not the level is won. One side effect is that a lost level with no kills now records 1 in counter 1, since the multiplier starts at 1. The existing loss test has to expect that. A new test should get three quickly chained kills, end the level, load BeginScene, and check that both the saved pref and the reloaded counter show 3.